The level generator misplaces things when spots lie near the world origin or when most of the available spots are needed. Car parking spots, stars and truck spots can be rejected or duplicated even though enough well-spaced spots exist. The trailer position and the truck's own parking spot also do not count toward spacing the other parking spots. Spacing checks should compare each new pick only against what has actually been placed so far, and every placed parking position should count. Otherwise a level can end up with overlapping pickups or too few usable spots.

Each placement loop in LevelGenerator draws a random candidate and calls CheckIfClose up to 100 times. The count it passes does not follow what has been placed so far. The first truck spot always passes 1, the third-parking truck always passes 2, coins pass AmmountOfCoinsToSpawn and car spots pass TimesToPark+1. CheckIfClose probably compares the candidate against that many leading entries of the position array. Slots that are not filled yet still hold zero vectors, so a candidate near the origin looks too close to a ghost placement and gets rejected. I still need to confirm that in CheckIfClose itself. A fixed count can also be too small and skip real neighbours. On top of that, the trailer branch and the third-parking truck branch never write into ParkingPositions, so later car spots are not spaced against them.

The fix is to pass the running index of each loop: truck_index for both truck checks, coin_index for coins and parkIndex for car spots. The check then covers exactly the entries already written. Both truck branches also store their chosen position in ParkingPositions[parkIndex] before parkIndex moves on. I prefer this to clearing the arrays to some sentinel value, because the index already says how much is valid and nothing else has to change.

The current test places every spot far from the origin, so it cannot catch this. I'll rebuild it with three car spots on the x axis at z=0, four coin spots at z=20, and truck spots at z=60 and z=-390. That is barely as many car and star spots as the level uses, with one of each, and a truck spot, by the origin. Every spot must then be usable. The test should check that the car parking spots sit at z=0 and are distinct, that all four stars are distinct, and that the trailer lands at (0,0,60). It should also check that the truck's park keeps at least MinimumTruckParkDistance from the trailer. The seed changes to suit the new layout.